When a fight starts, the monster's attack and defense bonuses are always reset to zero. Any attack or defense malus the player has bought or received as a blessing is ignored. The malus should take one 10% step off the monster's attack or defense in that fight. The mob stats panel should also show the monster's adjusted numbers from the moment the fight opens.

In the fight setup, the monster's base life, attack and defense come from LevelData for its type and level, and then MOB_ATTACK_BONUS and MOB_DEFENSE_BONUS are both forced to 0. The player can already hold MOB_ATTACK_MALUS and MOB_DEFENSE_MALUS, from buying them or from a blessing, but nothing at fight start reads them, so they do nothing. The bonus fields are probably counted in 10% steps. Seeding each bonus with the negated malus fits that model and avoids a separate multiplier path. Setting the bonus instead of changing MOB_ATTACK or MOB_DEFENSE directly keeps the base values clean. It also lets later bonus changes during the fight stack normally. I still need to check that the code recomputing MOB_ATTACK_TOTAL and MOB_DEFENSE_TOTAL accepts a negative bonus and clamps the result sensibly.

Right now the setup calls RefreshInfoFight(movex, movey), which may not redraw the mob's totals after the bonus changes. UpdateMobStats is probably the routine that shows the bonus-adjusted values, so I'll call it instead, after checking it does not skip anything RefreshInfoFight handled. I also need to confirm where the malus values get cleared, for example whether they are consumed after one fight. A test should start a fight with a malus of 1 and check that each bonus is -1 and that the displayed totals drop by one step. With no malus, both bonuses should stay at zero.